In the video meeting window, the audio level indicator never moves: a new dB value is computed, but the display is never refreshed. Also, clicking the talk or close-video toggles before the network client exists can fail. The meter should track the level, and the toggles should do nothing until connected.

In the level-handling code, a clamped value `temp` is computed (capped at 100) and compared with `progressDbValue`. The absolute difference is stored in `index`, but nothing reads it, so the meter never updates. I'll call `DoUpdateUIDb(temp)` only when `index` is greater than zero. That skips redundant UI work when the level hasn't changed, and keeps the existing comparison meaningful. I still need to check that `DoUpdateUIDb` marshals onto the UI thread and updates `progressDbValue`. If it doesn't, the difference check will keep firing.

`picTalking_Click` and `picCloseVideo_Click` flip `isSendAudio`/`isSendVideo` and swap the button images, presumably before calling into `INetClient`. If the click comes before the client is set, that call probably throws. I'll return early when `INetClient` is null. Returning before touching state keeps the flags and icons consistent with what is actually being sent, which is better than toggling the UI and guarding only the network call. A test should show that clicks with a null client leave the flags and images unchanged, and that the meter refreshes only when the clamped value differs.